This interfaces file for heuristics and outlier detection has collected small code-quality problems that make it hard to read and that set off analyzer warnings. There is a stray semicolon after an if block, redundant casts and a needless query expression, and a lambda with a statement body where one expression would do. There are also local names like heurs/heurss, succ_pom, d, g, h, len and cntr2 that say nothing about what they hold. I want this file tidied up so it reads clearly, with no change in behaviour, fold assignment, or the outputs of any interface method.

The file works, but several spots are noisy. In the named-heuristic factory, the if that falls back to heurisitcSpec.ToString() for a blank name ends with a stray semicolon after its closing brace, which is an empty statement. The factory that builds every heuristic casts Enum.GetValues to a Specification array and then calls Cast<Specification>() on it anyway, so the array cast adds nothing. The Cast alone on the untyped Array already gives the right IEnumerable, and it keeps the same enum value order.

In the outlier code, csf gets cast to IModel<string> before DeepCopy<IModel<string>>(). Judging by how csfClone is used, csf is probably already of that type, so the cast looks redundant. That needs a quick check of the parameter's declared type before I drop it. The fold rotation builds shiftedSets with a query expression that just selects each element from sets.Skip(1), and that is the same as sets.Skip(1).ToList(). The relative weighting casts OutlierScore to double and then casts repetitionCount to double as well. Once one operand is double, the division is already floating-point, so 3 errors over 5 repetitions still gives 0.6. The bowText pipeline has a statement lambda that only returns term.Replace(' ', '_'), and that can become an expression lambda.

The larger gain is naming. CombineHeuristics uses heurs for the result and heurss for the loop variable, which is easy to misread. I'll call the accumulator combined and the loop item heurs. The concatenation order stays the same, duplicates stay, and an empty input still gives an empty Heuristics. In the cross-validation loop I'll rename succ_pom to foldSuccess and d to prediction. In the fold-assignment helper I'll rename g, len, cntr2 and h to docKeys, counter, position and docFolds. The comment that mentions the product cntr2 * numOfSets has to follow the rename, or it will point to a variable that no longer exists. All of these renames are local, so no callers are affected.

I'm deliberately not fixing the misspelled "Heurisitc" in type names, the interface output name "newHeurisitcs", or comments like "reandomization". Those names are public or serialized, and renaming them would break users and saved data. That belongs in a separate change. I'm also leaving the fold algorithm alone. Its result is fixed: a sort by key, contiguous blocks with fold id position * numOfSets / setLen, then a sort back by document index.

Alongside this, the heuristic class drops a redundant self-qualification on its Spec field and a blank line inside its constructor. The Heuristics collection marks Save and Load with new, which makes the hiding of the base methods explicit and silences that warning without changing which method runs.

A test should pin down that nothing changed. The all-heuristics factory should give one heuristic per Specification value, in enum order and named after it. A blank name should fall back to the spec name. CombineHeuristics should keep order and duplicates, and an empty list should give an empty result. For the fold helper, 10 documents and 3 sets with random off should give 0,0,0,0,1,1,1,2,2,2. With a fixed seed, the result should match the output from before the cleanup. Relative outlier weights should stay exact fractions such as 0.6.